The internal temperature property returns only the current reading, as a one-item list, so the UI has nothing to offer when the user wants to write a new temperature to the adjuster. It should also provide the settable temperatures, 0 to 50 °C, after the reading.

Right now `GetInternalTemp` wraps `InternalTemp`, the signed value of register 0, in a one-element array formatted as "N °C". `SetInternalTemp` writes an int back to register 0, but nothing tells a caller which values are acceptable, so any list or picker built from the getter shows only the reading. I want to keep item 0 as the live reading, because existing consumers probably index it. After that I append `Enumerable.Range(0, 51)`, which gives 0 through 50 inclusive in the same "°C" format. Item n > 0 then maps to temperature n-1. The 50 °C upper end is my choice, not something the register defines, so I say so in a comment.

This relies on `Concat` and `Select`, so I need to check that System.Linq is imported. Callers that assumed a single element need a look, as does any code that turns a selected index back into a value it passes to `SetInternalTemp`. A test should check that the array length is 52, that item 0 reflects register 0, including negative readings, and that the items at indices 1 and 51 read "0 °C" and "50 °C".